The MultiplayerManager class produces a stream of compiler warnings about locals that are assigned but never read. There is a string array built from the turn list in two places, a shadowing player count in MakeNetworkPlayers, throwaway Photon room-property hashtables, and counters in UpdateConnectionsUI and the dealer logic that nothing reads. These warnings bury real ones, and the dead work makes readers wonder whether something was meant to use those values. The cleanup should make them go away without changing any multiplayer behaviour, RPC traffic or UI output.

Right now several methods compute values that go nowhere. When the turn list is sent, both CreatePlayers and the else-branch near the SetPlayerUnet RPC call CentralVariables.ListToString(turnList) into turnListToStringArray. The RPC actually uses the JSON built from TurnListJson. MakeNetworkPlayers declares a local var numberOfPlayers from Network.connections.Length. That shadows the field of the same name and is never read, because the loop uses Network.connections.Length directly. Two places create a new ExitGames.Client.Photon.Hashtable called roomProps that is never filled or set on the room: after dealerIndex is assigned, and after the SetDealer/WaitForDeal RPCs. UpdateConnectionsUI increments j and never reads it. The spectator filtering counts tempCountNotSpecConnected while building nonSpect, which already carries that count.

The fix is to delete these locals rather than wire them up. I could "use" the counters, for example by passing roomProps to SetCustomProperties, but that would add network behaviour nobody asked for, and the task is strictly a no-behaviour-change tidy. The only thing I need to confirm is that ListToString has no side effects I would lose by not calling it. It is presumably a pure conversion, but I'll check it. Constructing an empty Hashtable has no side effects worth keeping.

The shadowing case deserves care. Removing the local in MakeNetworkPlayers must not make any later reference in that method silently bind to the field instead. The loop uses Network.connections.Length and not numberOfPlayers, so nothing rebinds. If the rest of the method did read numberOfPlayers, it would start reading the field, so I'll scan the whole method body before deleting. Likewise j in UpdateConnectionsUI and tempCountNotSpecConnected must have no reads past the loop. The code after the foreach probably uses nonSpect.Count, which stays as it is.

Nothing else needs to change. A test here is mostly the build: the project should compile with these unused-variable warnings gone. A quick multiplayer smoke check should show that SetPlayerUnet still receives the same JSON, the dealer still rotates, and the connection list still shows numbered IP addresses.